The trial balance initial-data setup in InitializeData uses locals named result, result2, result3, file and filePath. The names say nothing about what each holds. It is easy to mix up which path is the header script and which is the layout script, or which result belongs to which step. The same numbered-result habit runs through the other business components too. I want this method to use names that say what each value is, such as the pattern list, the header and layout file paths, and the two script results. Its behavior must stay exactly as it is now.

InitializeData fetches the list of valid data patterns from the KMK attribute component. If that fails, it records a constraint error and returns. If the requested pattern is not in the list, it throws. It then builds two script paths, one for the trial balance header and one for the layout, and throws if either file is missing. That check comes first so a missing layout file cannot leave only the headers seeded. Finally it runs the header script with TargetTable set to "TrialBalanceHeader", then the layout script with "TrialBalanceLayout". After each run it records the error and returns if the run failed.

The trouble is purely in the naming. The variables file and filePath are interchangeable words, yet one holds the header script and the other the layout script. Someone reading the existence check or the ExecuteScriptFile_Internal calls has to trace back to the declarations to know which is which. The same goes for result2 and result3. The comment about checking both files before either runs only makes sense if the reader can see which file is which. Swapping the two paths by mistake would seed the wrong table, and nothing would flag it.

I will rename the variables in place: patternListResult, headerFilePath, layoutFilePath, headerResult and layoutResult. I considered pulling the two script steps into a shared helper, since they are nearly identical. I decided against it because it changes the method's structure, and the aim here is only readability. It would also not match the other components, which get the same rename-only treatment, such as editResult, buResult, kmkResult and itemResult. Keeping to renames lets reviewers check each file line by line with no change in behavior.

The edge cases are the same ones as before, and none of them changes. An error result still leads to SetAccConstraintError and an early return of base.BusinessResult. An unknown pattern still throws ErrorMessageException.GetDataPattern. A missing file still throws GetNotFindInitDataFileMessage before any script runs. The shared condition object is still reused, with its TargetTable changed between the two runs. I must take care that every use is renamed, especially the path arguments, so headerFilePath goes to the header run and layoutFilePath to the layout run. The compiler will catch any name I miss, but it will not catch two names swapped.

No public signature changes, so no caller needs updating. The other components that are being renamed alongside this one need the same care, and I still need to check them. For tests, existing behavior tests should pass unchanged. The useful checks are that an unknown pattern throws, and that a missing layout file throws before the header script runs. It is also worth checking that the header script runs against TrialBalanceHeader and the layout script against TrialBalanceLayout, which catches any accidental path swap.